Renewing an expired outfit from the wardrobe does not work end to end. When a player picks an overdue bag avatar and renews it for a limited period such as 7 days, the client should send the server that item's instance and the chosen period. When the server replies with the item's new valid-until time, the bag copy should stop counting as overdue. Today the item stays expired on the client, so players cannot wear something they just paid to renew. I want that whole round trip to work and to be covered by a test.

The wardrobe keeps a pending item to renew and a flag for whether the renewal is permanent, and a renew action acts on them. On the bag side, avatars come in through the bag-items message and are later patched by the update-item-info message. Somewhere in that chain the renewal is lost. Either the renew message does not carry the instance id and the time type for the non-permanent choice, or the update handler does not write the new valid time onto the avatar item already in the bag. I still need to trace both paths before deciding which fix goes where.

The update message deserves the closest look. A realistic server update for a renewal carries only the instance id, the count and the new valid time, with no template id or item type. So the handler has to find the existing avatar by instance id and refresh its valid time in place. If it only acts on fully described items, or replaces the item with a bare one, the overdue check keeps failing or the avatar's template link breaks. Merging by instance id is the approach that fits how the bag already looks items up, through GetAvatarItem by a long instance id.

On the send side, when IsRenewForever is false the renew message must map the 7-day choice to EShopBuyTime.Seven, cast to a byte, next to the item's instance id. The forever path probably keeps its own mapping, and I should check it stays as it is. Because the test flips the flag and the pending item, it must restore them afterwards, to null and true, so later tests see the default state.

For edge cases: IsOverDue is probably measured against the server time the client last received. The test should therefore set GlobalValue.RecvServerTime to now, or the result would depend on leftover state. Valid times use a yyMMddHHmm-style sum. With a two-digit year times 100000000 that sum goes past int's range and wraps. I will build test values the same way, with the same wrap, rather than with a "correct" encoding, so comparisons match what the client computes.

The test signs in against a loopback listener and loads a one-row base avatar table for template 2001 in the Body part. It then pushes a bag containing instance 902 that expired a day ago and asserts it is overdue. Next it renews it for 7 days and reads back the renew message, checking the instance id and the Seven time type. Finally it pushes an update with only the instance, count and a valid time 7 days ahead, and waits until the item is no longer overdue. Cleanup clears the bag avatars and signs out.